When a sprite is moving and a second rotation is started while the first is still running, the move stops partway and its completion event never fires. BrilliantBugs' bug rocks as it crawls in and stalls. A new turn should end only the previous turn. The move should run to its end and report completion.

Today EndTweens stops each unfinished tween with tween.Stop(). Going by the comment I'm writing there, every tween here is probably of type "valuefloat", so stopping by type ends all of the sprite's tweens. A new rotation clears the old turn through this path, and the move tween dies with it. The tweens carry names, and the controller interface only offers StopTween by type. So I'll add StopTweenByName to the primitives interface, implement it in the activity framework over Tween.StopByName, and have EndTweens use it whenever tween.Name is set. Unnamed tweens keep the old Stop call, because I have no narrower handle for them. They still need a look if any run beside a move.

The test starts a 300 move and a rotation. It advances one frame, then starts a second rotation and runs 30 more frames. It then asserts that MoveCompleted fired and that the move reports IsFinished, which is the behaviour a later turn currently breaks.